The exception argument of `il2cpp_runtime_invoke` is only ever written by the native runtime and never read on the way in. Yet every interop wrapper passes it by reference. We want that argument treated as output-only throughout, so the binding states its real contract. Every generated wrapper that invokes native methods must agree with it and still compile.

Each wrapper here does the same thing. `NativeObjectProxy`'s constructor and its static snapshot getter both create `exc` as `IntPtr.Zero` and hand it to `il2cpp_runtime_invoke` by `ref`. They then call `Il2CppException.RaiseExceptionIfNecessary(exc)`, and that call must run before any returned pointer is used or unboxed. The runtime only reports an exception through that slot. So I am switching the argument to `out` at every call site, in this file and in the other wrappers (`NativeInputManager2`, `ObjectTypeAttribute`, `DeviceStateBuffer`, `InputManager` and others). A mixed state where some callers use `ref` probably will not compile once the binding declares the parameter `out`.

I'm leaving the `IntPtr.Zero` initializers as they are. They are now redundant for the compiler, but they are harmless. With `out`, the marshaller may pass the local's address straight through for a blittable `IntPtr`. So I still need to confirm the native side always writes the slot, clearing it on success. Otherwise a success could depend on that initial zero. A test should pin down both paths: a native method that throws must still surface as a managed exception, and a normal call must return its value with no exception raised.